The popup check list for editing the anchor value is only tested by setting check states in code and calling the list's key-down handler directly. That proves nothing about what a user actually gets. They open the popup and use the keyboard: arrows to move, Space to tick or untick, Enter to accept. The test never checks that the list has focus when the popup opens, or that real key messages reach it. Keyboard use of the popup should work end to end, with Enter closing it and committing the anchor, and the test should prove that.

Right now the test opens the popup and checks the initial state (items 0 and 1 ticked). It then clicks simpleButton2 and sets item 3's CheckState in code. Finally it calls Raise(cl, "OnKeyDown", ...) with Enter and expects Bottom. Because the handler is invoked by reflection on the list, focus is never involved. Nor is message routing or the translation of WM_KEYDOWN into key and char events. If focus lands somewhere else when the popup opens, or Enter is eaten before the list sees it, the test still passes. I want the test to drive the keyboard the way the message loop would, and the form code probably needs adjusting so that path actually works.

I'll add a Press helper. It finds whichever control reports Focused across Application.OpenForms. It then calls Control.WndProc by reflection with WM_KEYDOWN and WM_KEYUP. For Space and Enter it also sends a WM_CHAR in between, since check toggling and accept behaviour can depend on the char message. After that it pumps Application.DoEvents. I prefer this to SendKeys or real input injection, which need a foreground window and an interactive desktop and would make the test flaky. It also beats raising OnKeyDown directly, because that is the shortcut that hides the bug. If nothing has focus, focused is null and reading its Handle throws. That is acceptable: the test fails loudly instead of silently passing.

The sequence follows the comment: Down, Down to Right and tick it, Up, Up to Top and untick it, then Enter. This assumes focus starts on the first item when the popup opens. The outcome should be that the popup is closed, Anchor is Left | Right, and EditValue is "Left, Right". Reopening should show item 2 ticked and item 0 not ticked, so the state survives the round trip.

simpleButton2 used to be clicked before the edit. I'll move it after and assert that CheckedIndices is empty, since it probably clears the list. Any form-side change, such as giving the list focus when the popup shows or handling Enter so it closes the popup, still needs a look in the form code.